The Soa balancing controls, and several invoice and hire-statement files, carry using directives for namespaces they no longer reference. This adds compiler and IDE noise, hides the real dependencies, and makes it harder to move or split namespaces later. Remove the unused imports without changing any behaviour.

This control under Jaldevo.Tramper.Controls.Balancing.Soa imports Jaldevo.App.Views and Jaldevo.Tramper.ViewModel.Voyage.ProformaData. From what I can tell, nothing in the file uses either one. The Soa view model, the DevExpress charts and grid, the dialogs and the Jaldevo.Tramper.Types imports are what the code actually relies on. The stale imports are probably left over from earlier refactoring. They tie this control to the voyage proforma view models and to the app views assembly for no reason. I want to delete only those two lines and keep the rest of the using block in its current order, so the file stays easy to review.

Other Soa, invoice and hire-statement files get the same cleanup. Before each removal I still need to check that no extension method or XAML-related type resolves through that namespace, because that is the case where an "unused" import is actually needed. A clean build is the real test here. No runtime behaviour should change.